On the alter-schedule page, two actions fail silently. Picking subjects in the subject tree to load staff, and clicking through the alteration with a non-numeric number of alterations, both hit empty catch blocks. The user sees nothing and doesn't know why. Separately, when several rows in the spread get an alternate staff, each later row also carries the staff of every earlier row, so alterations are saved against the wrong people. Failures should show their message on the page, and each row should record only its own staff.

Today the subject-tree handler builds its staff query with Convert.ToInt32(subj_no). The alteration click does Convert.ToInt32(txtnoofalter.Text). Both sit inside try blocks whose catch is empty. A bad node value or a typed non-number throws, the catch swallows it, and the page simply doesn't update. The existing comments even say so. In the row loop over FpSpread1, staffcode is declared outside the loop over srow and never cleared. On the first row the `staffcode == ""` check succeeds. After that the code probably appends each sta_no to what is already there, so row two inherits row one's staff, and so on.

For the errors, I'll name the exception in both empty catches and put ex.Message into norecordlbl, making it visible. Rethrowing would surface an unhandled error page. Adding logging would still leave the user confused. norecordlbl is already the page's message label, so reusing it matches what the sibling handlers in this page family are getting in the same pass. The comments that say the catch "silently drops" the work need rewording to say the error is now shown.

For staffcode, the reset has to go at the top of each srow iteration, before the loop over chklistmultisubj. If I cleared it inside the subject loop, several subjects ticked for one row would no longer combine. Resetting once per row keeps multi-subject joining within a row and stops leakage across rows. The comment blaming the missing reset goes away.

Edge cases: a row where nothing in chklistmultisubj is selected now ends with an empty staffcode rather than the previous row's value. Whatever runs after the loop should be checked to see how it handles that. Showing ex.Message for conversion failures gives the framework's format-exception text, which is terse but accurate.

Tests should cover three things. Two rows with different alternate staff should save distinct staff codes. A non-numeric txtnoofalter should leave norecordlbl visible with a message. A non-numeric subject node value should do the same in the tree handler.